The settings screen shows the MotionVR, StaticVR and Information panels together, which is cluttered. It should work as tabs: settings open on the StaticVR tab alone, and each tab header shows only its own panel, even when clicked again.

Right now, after clicking SettingsButton, the MotionVR test finds a MotionVR_UIManager straight away. Other tests find a StaticVR_UIManager in the same state. So both panels, and probably the Information panel, are active at once. There is nothing to choose between them. I want a header per panel: Header_MotionVR, Header_StaticVR and Header_Information. Selecting one makes its panel the only active one. Settings open on StaticVR. Inactive panels should be deactivated rather than just hidden visually, so FindObjectOfType returns null for them.

The main edge case is clicking the already selected header. It must keep the panel showing, not toggle it off. Anything in tests that needs MotionVR now has to click its header first. References taken from StaticVR while another tab is up should be looked up after switching back to it. This MotionVR test should click Header_MotionVR twice, then assert that only MotionVR_UIManager exists and the StaticVR and Information managers are absent.